When an asset bundle fails to download, every request for that bundle should still finish with a null result, and any request already waiting on it should try the download again. Today a failed download leaves the loader stuck or failing for the remaining users, and the bundle cannot be recovered. Separately, loading a sprite from a Resources path that holds only one or two objects is wrongly reported as "error broken Sprite" and returns nothing. Both cases should simply work.

In the WWW completion handler, a successful download stores the bundle in `_bundleQueTable` under its name. On error, the handler only logs, so the entry stays as a null placeholder. A second request that is waiting on that name probably keeps waiting on a bundle that never arrives. When the last user decrements `_bundleRequestTable` to zero, the code casts the table entry to `AssetBundle` and calls `Unload(false)`, which fails on null. I will remove the placeholder in the error branch. A waiting request then sees no entry and starts its own download, and the failed caller still gets no callback, so its result stays null. I prefer this to storing an error marker, because an error marker would add a third state that every reader of the table would have to check.

With the entry gone, the unload path has to tolerate a missing key. So I will call `Unload(false)` only when `_bundleQueTable` contains the bundle name. The rest of that path can stay: the null assignment followed by `Remove` ends with the key absent either way.

The sprite branch uses `Resources.LoadAll` and then selects the object whose name matches `_resourceName`. It only does this when there are more than 2 results, so a path with a single sprite is treated as broken. The name filter already does the selection, so any non-empty result is enough.

Tests should cover two requests for a bundle whose download fails. Both must end with null, both must make a download request, and a later request for a good bundle must still succeed. Another test should load a sprite from a path that holds a single sprite and check that it comes back by name.